The creature type enum carries two unclear aliases, Zombie11 and Reaper11, which stand for the boss zombie and boss reaper. The creature stats setup refers to those bosses only through the aliases, so anyone reading it has to chase the enum to learn which creature "11" means. That matters most here, because each boss shares its display name with the basic creature and has a unique immunity. The code should refer to these bosses only by their descriptive names. Boss behaviour, names, animations and immunities must not change.

The creature type enum defines Zombie11 = BossZombie and Reaper11 = BossReaper next to other aliases such as Summoner = MainCharacter and Bloodfire = Bomber. In the stats switch, the boss zombie case is written as CreatureTypes.Zombie11. It sets the name "Zombie", a move speed of 0.5f, the zombie attack and death sounds, and FireImmunity. The boss reaper case is written as CreatureTypes.Reaper11. It sets the name "Reaper", a seven-frame death animation from row 14, a move speed of 0.25f, and ArrowImmunity. The comments repeat the alias names. They stress that CreatureType, not the display name, is what tells these bosses apart from the basic creatures, which makes the opaque "11" names worse.

I'll drop the two aliases from the enum and switch the case labels to BossZombie and BossReaper. The comments get the same names. Keeping the aliases would leave two spellings for one value. C# does not allow a switch to list both, so the code would keep using one of them arbitrarily. The other aliases (Summoner, Shaedu, Aeox, Bloodfire) stay for now, since they map story names to roles and probably mean something to the content. Because an alias has the same underlying value as its target, BossZombie and BossReaper keep their numeric values. Anything that stores creature types as integers is unaffected.

The risk is anything that refers to Zombie11 or Reaper11 by name. Other code will fail to compile, which is easy to find. String data is harder: map XML or save files parsed with Enum.Parse would fail at runtime. I still need to search the content and loaders for those strings before I remove the aliases. While I'm renaming unclear identifiers, I'll also rename game2 to crashGame in the crash handler. In the map reader, ShopDef and ExitDef become camel-case locals. These renames change no behaviour.

A test should build stats for BossZombie and BossReaper and confirm a few things. The names are "Zombie" and "Reaper". FireImmunity is true for the boss zombie and ArrowImmunity is true for the boss reaper. The move speeds and the boss reaper's seven-frame death animation are unchanged. The basic zombie and reaper should still lack these immunities.